The Ice Cream rare recipe is far too strong. Besides its 20% freeze chance and extra frost lifetime, each pick-up adds 0.5 to the frost slowdown rate, so one or two copies slow enemies so much that they hardly move. Frost should slow enemies noticeably without freezing them almost solid, so that Ice Cream sits in line with the other rare recipes.

Ice Cream is built with MakeRecipe from three status modifiers: Frost_Chance plus 0.2 (shown as "20% chance to freeze"), Frost_SlowdownRate plus 0.5, and Frost_Lifetime plus 3. All three use Op.Plus, so each extra copy of the recipe adds on top of the last. A 0.5 step in slowdown rate is the problem. I still need to check how the enemy code turns Frost_SlowdownRate into movement speed, but whether it is a fraction taken off speed or a multiplier, a 0.5 step gets close to a full stop after one or two picks. The smallest fix is to lower that one value to 0.1. I keep the chance, the lifetime and the 1500 cost as they are, so the described "20% chance to freeze" stays true and the other rares stay untouched.

Another way would be to change the operator to a multiply or to clamp the rate where frost is applied. That would change how all frost stacking works, which is more than a balance tweak needs. A test, probably alongside the new combat tests, should give Ice Cream through RecipeManager.AddRecipe a few times and check that the frost slowdown rate rises by 0.1 for each copy.